After editing cables in the cable editor and confirming with OK, the extension's form ends up with the wrong distributor and cable. The inserts and the room number no longer match what was stored. Saving then writes wrong values back to the extension. After the editor closes, the form should still show the extension's own distributor, cable, insert, insert type and room number, so that saving keeps them unchanged.

When the cable editor returns OK, the handler remembers only the selected cable. It clears cbVerteilerkabel.Tag and calls FillVerteilerCombo, then sets the cable back. Reloading the distributors selects the first one. That swaps the cable list underneath, so the remembered cable may not exist in the new list and cannot be restored. The inserts and the room number, which depend on the cable, also drift. So I need to save the distributor, cable, insert and insert type before reloading. After reloading, I restore the distributor first so the right cable list comes back, then restore the cable.

Setting SelectedValue by code may not raise the cable's change logic reliably. So I call cbVerteilerkabel_SelectedIndexChanged explicitly to refresh the room numbers, then restore cbInsert and cbInsertType last so the refresh cannot overwrite them. A dialog test should open an extension on a non-first distributor (V2, K10), run the editor, and check that all five controls are unchanged. After saving, the database should still hold V2 K10 1 TYP1.